The audit trail for label templates uses action and entity names that don't match the rest of the catalogue. Template changes are logged as UpdateLabelTemplate, and category template assignments are filed under a separate assignment entity type. Both should use the past-tense, event-style naming the other operations are moving to. Assignments should be filed against the category itself, so audit filters and readers see one consistent vocabulary.

Today ChangeLabelTemplateOperation records AuditAction.UpdateLabelTemplate against AuditEntityType.LabelTemplate. AssignLabelTemplateOperation records AuditAction.UpdateLabelAssignment against AuditEntityType.CategoryLabelAssignment, keyed by request.CategoryUid. Across the codebase the audit enums are being reworked toward past-tense event names such as CategoryChanged, ProductEdited and PurchaseOrderCancelled. The label design assignment elsewhere now files under AuditEntityType.Category. The old member names here probably stop existing, so this file has to follow. I rename the actions to LabelTemplateChanged and LabelTemplateAssigned, and move the assignment onto AuditEntityType.Category, because the entity uid already is the category.

The before and after values stay as they are. Absent still marks no prior template or a revoke. Identifiers still carry the template uid. The audit is still written only after the save succeeds. Existing audit rows stored under the old names may need a look at how they are read back. Tests should pin down the action and entity type written for a save, an insert with Absent before, an assignment, and a revoke with Absent after.